Each UI test class keeps its own small private helpers, and they mostly repeat what the shared test support already offers. The order-process tests wrap opening a screen from their office window in a private one-liner. The invoice and master-data tests each wrap it differently, and the master-data tests also carry their own dialog and grid-click helpers. These local copies drift apart and hide which shared call a test really makes. I want each test to use the shared screen and office support directly, so that there is one way to open a screen or drive a dialog.

In the order-process tests, a private generic `Open(Of T As Form)(Key, Tag)` does nothing except call `Office.Open(Of T)(Main, Key, Tag)`. `Main` is the read-only field holding the office window of a new user with rights 32, 33, 34, 35, 36 and 41, and each test gets its own. The wrapper's comment says that opening a screen that is already open selects it again. That behaviour belongs to `Office.Open`, not to the wrapper, so the helper adds only a name. The other test classes have their own `Open` variants: one takes a single flag, another takes a `ParamArray` of flags and builds a fresh window each time. Three differently shaped helpers with the same name make it hard to see which window a screen really comes from.

In this class I will remove the wrapper and call `Office.Open(Of T)(Main, ...)` at every site. That covers `Take`, `InvoiceList`, the edit test, the send and take-cancellation screens, the approval screen, and the inline `Find` on the take-order screen after approval. Passing `Main` explicitly matters here. These tests depend on every screen coming from the same window with all the order rights, because a screen opened a second time has to be the existing one, selected again. The invoice and master-data tests open each screen for a fresh user with specific rights, so they call an `Office.Open` form that takes the key, tag and flags. I will not switch this class to that form. It would create a new window per call, and the reopen-and-reselect behaviour these tests rely on would probably be lost.

The behaviour to preserve is worth spelling out. In the send-order test, `S` is opened once, used to send the order, and then searched again with `Find(S, ...)` to show the order has left the list. That stays the same. The approval test assigns `F` twice from the approval screen, and the second call should hand back the open window selected again, as before. Inlining changes none of the keys or tags ("NOrderTakeOrder"/"ORDER - TERIMA", "NOrderSendOrder"/"ORDER - KIRIM", and so on). I have to copy each one exactly, since a typo would open the wrong menu entry or nothing at all.

Alongside this, the master-data tests drop `WithDialog` in favour of `Screens.Dialog`. That shared helper needs the two guarantees the local one gave. It must fail with a clear message when the expected dialog never appears, which `WithDialog` did with `Assert.True(Ran)`. Its documentation should also promise that the dialog is closed if it is still open. I will track whether the timer ever found a visible `T` and assert on it after `Open` returns, naming the form type in the message. The local `ClickContent` moves next to `ClickCell` in `Screens`, and it raises `OnCellContentClick` instead of `OnCellClick`. The rest of this class needs no change: `Find`, `Status` and `NewOrder` do not depend on the wrapper.

The main risk is reuse of the window. An inlined call that passes a different window, or one built from flags, would silently change which user holds the rights. I will keep `Main` as the first argument everywhere. The new assertion in `Screens.Dialog` also means any existing caller whose dialog never actually showed will now fail. That is intended, but those callers need a look.

No new test is needed for inlining, because the existing order-process tests still have to pass with the same texts and statuses. For `Screens.Dialog`, the case worth pinning down is an `Open` action that never shows a `T`: it must fail with the "was not shown" message instead of passing quietly.